When I scroll far enough that a production line goes off screen and then scroll back, a line that was making ice cream at that moment comes back stuck. It no longer takes in items or makes sales. Lines that are scrolled out of view and back again should carry on working as if nothing happened.

Scrolling hides far lines by deactivating their GameObject, and on re-enable ControlAnimation.OnEnable replays the remembered aniName. Only the single-argument play stores that name. The play(aniName, speed) overload never does, so an animation started through it, probably the cream animation, is not restored. The line then probably waits on an animation event that never fires. The smallest fix is to have both overloads remember the name. I prefer that over having each caller re-trigger its animation after re-enable. Other callers of the speed overload may also rely on this, which needs a look.

The current test only checks the camera position and that line 2 hides and shows again, from a fresh start. It has to reproduce the failing state instead. I start from a save with a ready line, step until line 1 has sold once and its creamAni1 Animator is playing the "creamAni1" clip, capped at 900 steps. Then I drag away and back and assert visibility as before. After that I run further and require the line to still have itemMachines on beltIn and a higher sellCount than before, which pins down that work really resumes.